The shop test that checks Back closing the missions screen and then the shop spells out the Escape press-frame-release sequence twice, inline. The same step already exists as a helper in MenuTests. The shop test should share that one definition so a Back press means the same thing everywhere.

In ShopTests, the test that opens the missions over the shop presses Back twice. Each time it does Host.SetKey(KeyCode.Escape, true), then Host.Frame(), then Host.SetKey(KeyCode.Escape, false). MenuTests already has a Back() helper that starts with the same Escape press and frame, probably followed by the release. It is private, though, so ShopTests cannot call it. If the way a Back press is simulated ever changes, only one copy would get the fix.

Rather than adding a second helper in ShopTests, I'll make MenuTests.Back internal and call it from both places in ShopTests. The test already calls MenuTests.Until, so this fits. The checks stay the same: after the first Back the AchievementScreen is gone and the ShopScreen remains, and after the second Back GameSelectionScreen is shown and no shop is left.